When a report runs with a printer named in the IMP parameter, that printer always replaces the printer set in the layout, as long as the printer exists. That is wrong when the row carries no saved printer settings: the layout's own printer should win then. IMP should count only when the parameter row also has printer settings stored with it. A layout that names no printer must still print on IMP. The tests need updating so they pin down which printer is chosen in each case.

Right now `PolyReportBuild` uses `_DrParam("IMP")` when it is non-empty and `PrinterIsExists` finds it. Only otherwise does it read `polyreport/params/printersetting/printername` from the layout. So an IMP value alone is enough to override the printer the layout asks for. I want IMP to apply only when `PRINTER_SETTINGS` in the same row is not DBNull. Probably that column holds what the user actually chose, while a bare IMP value may just be a default. The fix is one more condition in that `If`, in front of the existing IMP checks. I will not touch the layout branch. I still need to check what it does when the layout names no printer. The test expects that case to print on IMP, so I must confirm the fallback gets there.

The current test loops over two cases: IMP "PDF" gives "PDF", and empty IMP gives the layout's "Microsoft Print to PDF". I will replace the loop with a small function that always sets IMP to "PDF" and varies only `PRINTER_SETTINGS`. With DBNull it must give the layout's printer. With a binary-serialized `PolyPrinterSetting` wrapping a `PrinterSettings` named "PDF" it must give "PDF". I then redefine the layout without a printer. That way the rest of the test, which prints with two copies and waits for the output, still checks that IMP is used there.

Separately, printed text can come out blank because libgdiplus draws nothing of text clipped to its cell on a printer page. The service's cell format gets `NoClip`, and its test checks that "Region Nord" appears in both the exported and the printed PDF.